Compiling a script fails whenever the compiler produces any warning, even if the code is otherwise valid. An unused local variable is enough to make the compile come back empty. Warnings should be reported to the caller but should not block compilation. Only real errors should make a compile fail.

Each compile path in this engine (CompileAssemblyFromSource, CompileAssemblyFromSourceBatch, CompileAssemblyFromFile, CompileAssemblyFromFileBatch) checks results.Errors.Count > 0 after compiling. It then walks the collection and treats the compile as failed. CompilerErrorCollection holds warnings as well as errors, and a comment above the first check even says this: "any warning makes this return null." So harmless code such as an unused local can never be run. The fix is to test results.Errors.HasErrors, which is true only when at least one entry is not a warning.

I could also filter inside the loop on IsWarning, but HasErrors is the intended API and states the intent directly. The same change goes in all four paths, and the old comment comes out. The results are still passed back by ref, so callers keep the warnings. A test should compile source with an unused variable, run the method, and check both the returned value and that results.Errors[0].IsWarning is true.